Today the application can send a stock message to the ZSMOPL service, but it cannot ask the service what happened to a message after it was sent. Users need to look up the status of a message by its identifier from the GUI. The lookup has to use the same signed-message setup as sending: the same certificate file and password, the same binding, and the same request logging. If the lookup used different settings, it would behave differently from the send path and fail in ways that are hard to diagnose. Sending must keep working exactly as it does now.

Right now the sender does three things inside its send method, all on an `ObslugaKomunikatowClient`. It builds the client from a private instance `GetBinding()`. It adds a `CustomInspectorBehavior`. Then it sets the contract's `ProtectionLevel` to `Sign` and puts the signing certificate on both `ClientCertificate.Certificate` and `ServiceCertificate.DefaultCertificate`. The certificate itself comes from a private instance `GetMessageSigningCertificate(path, password)`. A status lookup goes to a different service contract, but it needs exactly this binding, this certificate loading and this client setup. The only thing stopping reuse is that all of it is either private or written inline for one specific client type.

I don't want to copy and paste the setup, because the two copies would drift apart. Instead I'll move the endpoint configuration into one internal static helper that is generic over `ClientBase<TChannel>` with `where TChannel : class`. That constraint matches what `ClientBase` requires, so any generated WCF client fits. I'll make `GetBinding` and `GetMessageSigningCertificate` internal static. Both look like pure factories, but before I drop the instance I still need to confirm they don't read any instance fields. Keeping them internal limits them to this assembly instead of making them part of a public surface. The send method then just calls the helper, so its behaviour stays the same: the behavior, protection level and credentials are applied before `zapiszKomunikatOSAsync` is called, as they are now.

I'm also dropping the `Models.Messages` using from this file. The service reference now has twin types with the same names, such as `KomunikatOSMT`, so importing both namespaces here would probably make those names ambiguous. The mapping between the two sets of types belongs in the AutoMapper configuration, which refers to the service types by namespace. I still need to check that nothing left in this file uses an unqualified model type.

Elsewhere, the new status lookup will load the certificate, build its own endpoint address with the DNS identity, create its client and call the shared helper. It will dispose the certificate when done and abort the client on timeout, fault and communication errors, the same way the sender does. A test should confirm that after the helper runs on any client, the client has exactly one inspector behavior, the contract is set to `Sign`, and both credential slots hold the given certificate. It should also confirm that the existing send path still ends up with exactly that configuration.